The coin fly-to-panel code in CoinPrefabControl still uses throwaway names and an extra copy step. CoinMoveToPanel copies the viewport point into a temporary Vector2 before scaling it to screen pixels. The positioning method keeps its converted world point in a variable called tempVec3. Both spots should read clearly, with no change in behaviour. This tidy-up matches the naming cleanup being done across other UI scripts.

In CoinMoveToPanel, the viewport point from targetCamera.WorldToViewportPoint is first copied into tempV2. That copy is then multiplied by Screen.width and Screen.height to get presentPoint. The copy adds nothing, so I'll build presentPoint straight from viewPortPoint.x and viewPortPoint.y. The arrival check stays untouched: presentPoint.y must be at or above targetPos.y, and Mathf.Abs(presentPoint.x) minus Mathf.Abs(targetPos.x) must be at most 200. The sibling DiamondMoveToPanel gets the same edit so the two scripts stay alike.

In the positioning method, tempVec3 becomes worldPos, which says what it holds: the result of RectTransformUtility.ScreenPointToWorldPointInRectangle. The earlier position writes stay as they are. These are ScreenToWorldPoint followed by forcing z to -12, and the rect-based result then overwrites them. Whether that overwrite is intended probably still needs a look, but it is outside this rename. The bool that ScreenPointToWorldPointInRectangle returns is still ignored, as before.

The work is purely local renaming and inlining, so no callers change. A test of the arrival condition would pin it down. It should check points just inside and just outside the 200 px x-margin and the y threshold, and give the same results before and after the edit.